The subsets list and the related-pages list of the integrator configuration wizard each declare the same things separately: the IntegratorConfigInfo property and the CargarDatos, Agregar, Editar and Borrar wrappers around the list's reload, add, save and delete. Because the two copies are identical, any change to how the wizard drives these steps has to be made twice, and the two can drift apart. The shared wizard behaviour should be defined once. Both controls should keep exactly their current public surface and behaviour, so the wizard code that uses them keeps working.

Right now CTRL_IntegratorSubset and CTRL_IntegratorPages both inherit CTRL_IntegratorConfigList(Of T). Each one declares its own IntegratorConfigInfo property and the four wizard-facing subs. Those subs only forward to the base class: CargarDatos calls Reload, Agregar calls AddRow, Editar calls SaveFocused and Borrar calls DeleteFocused. Both ReadItems overrides check the same thing, returning an empty list when IntegratorConfigInfo is Nothing or its Id is <= 0. So both controls are lists of one integrator's records. The duplication exists only because nothing between them and the generic list captures that idea.

I plan to add an intermediate MustInherit class, CTRL_IntegratorRecordList(Of T As Class), that inherits CTRL_IntegratorConfigList(Of T) and holds IntegratorConfigInfo plus the four subs. The two concrete controls will inherit from it. Putting these members straight on CTRL_IntegratorConfigList would also remove the copies, but that base is a general list. I'd rather not tie it to CLS_IntegratorConfig_Info when it may have other subclasses; I still need to check whether it does. A MustInherit middle layer keeps the generic list generic and means the intermediate type can't be placed on a form by itself. The `As Class` constraint probably matches whatever the base requires on T, and I need to confirm it does so the inheritance compiles.

Some things stay on the subclasses. IntegratorSubsetInfo, the subset a new row starts from, applies only to subsets and stays on CTRL_IntegratorSubset. Each control also keeps its own bal field, since the types differ (CLS_IntegratorConfig_BAL versus CLS_IntegratorPage_BAL). ReadItems stays where it is because the BAL call differs, even though the guard is the same in both. Moving the subset class below the new base is just ordering within the namespace. One thing to watch is any designer file that serializes IntegratorConfigInfo on these controls. The property is now inherited rather than declared on the class, so designer serialization should still find it, but I'll check the wizard forms.

A test should confirm that both controls still expose IntegratorConfigInfo and the four subs under the same names. It should also confirm that CargarDatos returns no rows when IntegratorConfigInfo is Nothing or has Id 0, and that Agregar, Editar and Borrar still reach AddRow, SaveFocused and DeleteFocused for both subsets and pages.